The ELF parsing code compares raw header fields against bare numbers in several places. It checks segment types with 2 and 3, section types with 2 and 3, dynamic tags with 0 and 1, relocation table kinds with 7 and 17, and symbol types with 0. A reader has to know the ELF specification by heart to tell what each check is for, and a wrong literal is easy to miss in review. I want these checks to read in terms of the named ELF constants the project already uses, with behaviour left unchanged, so the code is easier to maintain and audit.

Right now the dynamic section loader finds the dynamic segment with `x.H.p_type == 2` and stops reading entries when `dyn.d_tag == 0`. The needed-library collector filters dynamic entries on `d_tag == 1`. The interpreter lookup picks segments whose `p_type == 3`. The string-table search uses `sh_type == 3` and skips the section-name string table. The symbol table fallback uses `sh_type == 2`, and only that one carries a comment saying it means SHT_SYMTAB. The PLT relocation entry-size switch has cases 7 and 17. The two relocation-application loops skip any symbol whose `Type != 0`. Each of these is correct ELF, but none says so.

Nothing is actually broken, so the only requirement is that every rewritten check means exactly what the old one did. I map the numbers this way: p_type 2 is PT_DYNAMIC and 3 is PT_INTERP. sh_type 2 is SHT_SYMTAB and 3 is SHT_STRTAB. d_tag 0 is DT_NULL and 1 is DT_NEEDED. In the PLT switch, 7 is DT_RELA, which gets the larger 24/12-byte entries because they carry an addend. 17 is DT_REL, which gets 16/8 bytes. Symbol type 0 is STT_NOTYPE. The sizes in the switch match this mapping, which confirms it.

The code already points at the approach: segments and sections seem to expose typed `PType` and `SHType` accessors, and symbols expose `Type` as an `ELF32_ST_TYPE`, since comparing it to `STT_NOTYPE` must compile. I use those accessors rather than casting the raw header fields at each call site. That keeps the enum conversion in one place and reads more naturally. The dynamic tag is stored as a `long` in `Elf64_Dyn`, and the PLT switch works on `(int) pltType`. For those I cast the `DT` members, `(long) DT.DT_NULL` and `(int) DT.DT_RELA`, and leave the field types alone. Changing `d_tag` to an enum would spread into the byte-parsing code and is out of scope. I also rename the vague locals `ee` and `lSegs` to names that say what they hold.

I need to check a few things before trusting the rewrite. `PType` and `SHType` must return the same value as `H.p_type` and `H.sh_type`, with no masking or remapping. That probably holds, but I should look at their definitions. The enum members must have exactly the numeric values listed above. I also have to confirm that `DT`, `PT`, `SHT` and `ELF32_ST_TYPE` are reachable from this namespace. For the PLT switch, C# case labels must be constant expressions, and a cast of an enum member qualifies. The `default` branch stays as it is.

Nothing outside this file should need to change, assuming the enums and accessors already exist with the right values. If any of them is missing a member, such as `DT_RELA` or `STT_NOTYPE`, that is where the work would go instead.

For tests, the aim is to pin behaviour, not wording. Parsing a dynamically linked sample should give the same `Needed` list, the same `Linkers` entries, the same dynamic entry count ending at the null tag, and the same symbol and string table picks as before. A REL-based and a RELA-based binary should each exercise one branch of the PLT entry-size switch. A relocatable object with typed and untyped symbols should show that the relocation loops skip the same entries and report the same `performed` counts.